The V5 document helper sits in the Evterio namespace while its sibling helpers sit in Gecomaes. Its header-update step also calls a bulk update and a plural tracking method that no longer line up with the repository and tracking helper. It should be moved and fixed so the project builds again and header updates are saved consistently.

The V5 DocumentHelper is declared in Veldevo.SageFramework.Bll._100C_V5.Helper.Evterio, but the matching helpers in _100C and _100C_V2 live under Helper.Gecomaes. The partial class should share that namespace with them. Inside the transaction, the code calls repository.BulkUpdate(fDocTrouves) and trackingHelper.AddTrackingInfos(trackingInfoList). The _100C and _100C_V2 helpers are moving to fDocTrouves.ForEach(repository.Update), so I am aligning V5 with them. I am calling trackingHelper.AddTrackingInfo with the same list. I still need to check that this overload accepts a list.

Updating one header at a time stays inside ExecuteInTransaction, so the batch is still all or nothing. The refresh of each document's display through RefreshSageDocumentDisplay stays as it is. Because the namespace changes, I must look for using directives or other partial parts of DocumentHelper that still reference Evterio. A test should check that every found header is updated, that tracking info is recorded, and that a failure partway through rolls back the whole batch.